Printing an analysis document fails with a null reference when the chosen existing contract (`_bestVertrag`) has no benefit entries, or a null benefit list. In that case the document should still print, with the BU type text (`BUText`) left empty.

Right now, whenever `_bestVertrag` is set, the code calls `_bestVertrag.Leistung.FirstOrDefault().BuArtID` to fill the `BUText` print variable. If `Leistung` is null, the call throws. If the list is empty, `FirstOrDefault()` returns null and reading `BuArtID` throws. Either way the whole print run aborts for a contract that simply has no benefits recorded. Premiums are already handled nearby: a missing, zero or negative premium prints as empty.

I'll pull the first benefit into a local, guarding the null list. I'll use an explicit conditional rather than null-conditional chaining, which keeps the style explicit and safe on older C# versions. When there is no benefit I still add `BUText` with an empty string instead of skipping it, so the template variable always resolves. It's probably worth checking that `BT_EnumToString.BUArt` copes with unusual IDs, though that's a separate concern. Tests should cover a null list, an empty list, and a normal list that still yields the mapped text.